Local variable names in the service category handler don't say what they hold, and one of them is actively misleading. The paged list query keeps its rows, count and JSON in names apparently carried over from an unrelated "author" listing, with an odd spelling for the count. In the edit path, the snapshot taken before the form values are applied is called "new", but it actually holds the old state that goes to the operation log. Rename these so the names match what they contain, with no change in behaviour. The wrong name in the edit path makes the log call easy to misread.

In the list branch, the handler runs a paged SqlQuery for Sys_ServiceType into a list called authorList. It then runs a COUNT(*) with the same where clause into an int called Pagenamount, serializes the list into a string called authors, and writes {"total":…,"rows":…}. None of these names has anything to do with service types. They probably come from copying another handler, and the count's name doesn't read as a word at all. In the edit branch, serviceType is loaded by id and immediately cloned with CloneV2 into newServiceType, before any form values are applied. The comment says the copy exists to give the log the prior state. The form values go onto serviceType, which is then passed to baseDao.Update. After that, SetOperLog receives serviceType and the clone. So the variable named "new" is really the old snapshot. Anyone reading that call would think the arguments are in the wrong order.

I'll rename the list variables after the response keys they feed: rows, total, and obj for the serialized string. I'll rename the clone to oldServiceType. I considered swapping the argument positions so the names read naturally, but that would change what gets logged. The comment is clear that the pre-edit copy is the one taken first. The fix belongs in the name, not in the data flow.

Nothing else moves. The SQL text, the two separately built SqlParameter instances (one per command, as the comment explains), the JSON shape, and the argument order to SetOperLog all stay as they are. The renamed symbols are method locals, so no callers are affected. The service and shop handlers, along with the service order handler, have the same kind of leftover names (authorList, Pagenamount, newProduction, unitDao, shop1, resutl, jieshu). I'm renaming those in the same pass so the handlers stay consistent.

Since this is naming only, a test should pin down that nothing changed in behaviour. The list action should still return an object whose total equals the filtered count and whose rows hold the matching categories. An edit should still produce a log entry whose prior-state argument has the original name and whose current-state argument has the edited name.